The octave-index lookup for a patch setting keeps its per-patch table of octaves in a local variable with a generic name that only says it is an array. A reader has to work out from the values and comments that it holds the playable octaves, listed from highest to lowest. The variable should have a name that says what it holds. The method must behave exactly as it does now for every pitch and patch mode.

The method works out a MIDI octave as pitch / 12 minus 1. It then picks a descending table of octaves for Alto, Lower or Higher and throws for any other patchMode. It looks the octave up with Array.IndexOf. On a miss it clamps: if the octave is greater than the table's last (lowest) entry, the index becomes 0, otherwise it becomes the last index. Most of the explanation lives in comments that refer to "the tables", while the variable holding the chosen table is called just `array`. The clamp expression `array.Last()` and `array.Length - 1` reads as generic array handling, not as "lowest playable octave" and "bottom of the range". Renaming the local to `octaves` makes those expressions say what they mean.

I am keeping this to a rename. Moving the tables into static readonly fields, or replacing the clamp with a different lookup, would also touch allocation or logic, and that is not what is being asked for. The variable is local, so nothing outside this method needs to change. `findIndex` and `octave` stay as they are. A test should pin down the current results so the rename can be checked against them: Lower with pitch 60 gives 2 and Alto with pitch 60 gives 3. Lower with pitch 108 clamps to 0 and Lower with pitch 12 clamps to 4. An unsupported patch mode still throws.